Reapplying the water shield while one is already active does not restart its timer. The earlier activation's end routine keeps running, so the shield and its cure value can end early, cutting short the newer, full-duration shield. Each new application should start a fresh duration and cancel the old one.

Right now the water shield method sets hasWaterShield and cureValue, then fires Timing.RunCoroutine(OnWaterShellEnd(isMaximized, duration)) and throws the handle away. If the shield is applied again before the first duration runs out, both OnWaterShellEnd coroutines are alive. The older one finishes first and ends the shield, probably clearing hasWaterShield and running its end logic, even though the newer application should still be active. A second end pass from the later routine may also repeat whatever effects OnWaterShellEnd triggers, which still needs a look.

I'll store the handle in a field and kill the previous coroutine before starting the new one. That way only the most recent duration counts, and the isMaximized value it ends with is the latest one. I'm choosing this over guarding inside OnWaterShellEnd with a counter or timestamp because it keeps the change small. Killing a default, unassigned handle should be harmless. A test should apply the shield twice, with the second application partway through the first duration, and check that the shield is still up when the first duration would have ended and gone once the second one ends.